CommandFetcher still carries its own Windows-style command-line quoting, and the only thing keeping it alive is a unit test. Hand-maintained quoting is easy to get subtly wrong. We want no hand-rolled quoting left in CommandFetcher, with arguments still reaching the child process intact.

Today CommandFetcher.QuoteArguments joins an argument array into one string by the Windows rules. The theory test pins those rules: plain tokens go through bare, and an argument with spaces is wrapped in quotes. An empty argument becomes a pair of quotes, embedded quotes are backslash-escaped, and backslashes before a quote or before the closing quote are doubled. Once the helper goes, this test no longer compiles, so it has to go with it. Keeping the test would mean keeping dead code only to satisfy it.

I still need to check every caller of QuoteArguments. Each one should probably pass the arguments one by one, so the runtime does the quoting instead of getting a prebuilt string. The awkward inputs the theory covered are empty strings, paths with spaces, trailing backslashes and embedded quotes. They still need to arrive unchanged. The EncodeArguments/DecodeArguments round-trip test is unaffected and stays as it is.